Validation of the TN VED commodity code (and, likewise, customs office codes elsewhere) rejects valid longer values: a 4-, 6- or 8–10-digit commodity code fails, not just malformed ones. Only codes of exactly the allowed lengths should pass, so that correct declarations validate.

The RegularExpression on CommodityCode is an unanchored alternation, \d{2}|\d{4}|\d{6}|\d{8,10}. The data-annotation validator accepts a value only when the match covers the whole string. Without anchors, the regex engine takes the first alternative that matches at position 0. For "123456" that is \d{2}, which matches just "12", so a valid code fails. Wrapping the alternation in a non-capturing group between ^ and $ forces a full-string match and lets the engine backtrack to the alternative that fits. Reordering the alternatives longest-first would also work, but it is fragile. Anchoring also states the intent plainly.

The same defect sits in every CustomsOfficeCode-style pattern, [0-9]{2}|[0-9]{5}|[0-9]{8}, so I fix those the same way. Tests should show that 2, 4, 6, 8, 9 and 10 digits pass. They should also show that 7 or 11 digits, a single digit and values containing non-digits fail. For office codes, 2, 5 and 8 digits should pass and 3 or 6 should fail.